Under Mono, the web capture service's JSON endpoints answer on only one API version. Requests to the other version on the same port never reach their endpoint. Both the v1 and v2 JSON endpoints need to answer their requests when the service runs on Mono.

Right now the JSON binding gets two endpoints for IScanServiceJson, at relative addresses "scanservice/v1" and "scanservice/v2". On Mono each address probably becomes its own HTTP listener on the same port. Mono gives every request on a port to the first listener, so the second version's endpoint gets starved. The fix is to keep both logical addresses and pass baseAddress as the listen URI to AddServiceEndpoint. Then there is one physical listener and WCF dispatches by address. I'd rather do this than collapse the two versions into one endpoint, because clients address them separately and both keep their WebHttpBehavior. I still need to check whether the authenticated Remote ScanEngine endpoint further down has the same problem.

A test should build the host the way the service does, with CreateServiceHost and the base URI "/". It should open the host and call getstatus under scanservice/v2 on a free port. Ideally it also hits v1 on that port, to show both versions are reachable. Any CORS answers and the Cache-Control headers should still come back.